The names used across the trading client for menu commands, permissions, messenger tokens, colour themes, chart cycles, trade modes and account types have been renamed. The main window's view model still uses the old names, so it no longer lines up with the rest of the client. Its messages may also go nowhere: the receivers now listen on the new tokens. Separately, after login and once the quote list loads, the account panel with positions, orders and deals does not appear, and live quotes are not subscribed. The main window should again build, and it should open the account panel and start live quotes after login.

This view model holds the main window's menu handling, theme switching, permission checks and messenger wiring. Today it registers on tokens such as TradeAccountLogonMessengerToken, CloseOrderTableMenuMessengerToken and QuoteListCurrentGoodsChangeMessengerToken. It switches on MenuCommandType values like OpeningPosition, SystemRelogOn, DarkBlue and AboutTrader, and it checks permissions with TradeTreeMenu.OpenDialog, CloseDialog and EntrustCancellationDialog. The shared enums and the MessengerTokens class have moved to new names. Home's registration helper now listens on ShowOpenOrderView, OpenQuoteChartWindow and similar tokens, and the quote list checks TradeTreeMenu.Close. Code that still uses the old names probably fails to compile. If any old token survives, it becomes a silent mismatch between the sender here and the receiver in Home.

I could keep the old names as aliases in the enums. I'm not doing that, because aliases share underlying values, and a switch that names both would get duplicate case labels. That also leaves two spellings for every concept. Instead I move every use in this file to the new names. The permission checks become Open, Close and CancelOrder. The themes become CoolBlack, SkyBlue and DarkRed. The chart cycles become Day, TimeSharing and Tik. The trade mode becomes BidGoods and the account type becomes InvestorTradeAccount. The theme names now match the resource file short names that ThemesUpdate already builds ("CoolBlack", "SkyBlue", "DarkRed"), which is a nice side effect. The toolbar and status bar commands become Toolbar and Statusbar.

A few renames carry meaning, so they need care. The "unset" sentinels for LayoutStyle and ColorStyle change from Default to None. The fallback to the configured layoutStyle and colorStyle must still fire only when the account has no saved choice. On market and bid orders I set TradeCloseMode to IsVailed where it used to be None. The name is unclear, so I need to confirm it carries the same value and meaning the server expects for a new order. TradeModeType.CounterOfferMarket is untouched, and so is the Demo account type used elsewhere.

The second part is the missing behaviour after login. In the command that runs once the quote list is ready, the default quote list view is opened with an explicit false argument. The parameter's meaning probably controls whether the view takes focus or replaces the layout, and I should confirm it before relying on it. After the quote list, a new AccountManagerView is shown so that positions, orders and deals land in the account panel. Then an empty string goes out on UpdateQuoteSubscribe, which Home maps to QuoteSubscribeHelper.QuoteSubscribe(). I send through the messenger rather than calling the helper directly, so the view model stays decoupled and uses the registration Home already has. The order matters: the goods cache and quote connection are ready by then, and the quote list exists before the subscription is made.

Other things need a look before this is done. The AccountManagerView is created each time this command runs, so if it can fire more than once, I should check that a second panel is not stacked up. The view's layout change looks it up through WindowType.AccountManagerView, so it has to be registered under that type. The menu definitions and XAML that bind these command types, and whatever sends MessengerTokens.CanExecuteCancleOrder and IsSelectOrder, have to agree on the new names. The receiver for ShowCloseOrderView in Home also needs confirming.

A test should pin down the wiring. Choosing the open menu item should deliver an OrderType on ShowOpenOrderView to Home's handler. Each theme command should load the matching skin file and broadcast ColorStyleUpdate. An account with LayoutStyle.None or ColorStyle.None should fall back to the configured value. After login there should be exactly one account panel and one quote subscription. Permission toggling on AccountStautsChange should still enable or disable the open, close and cancel items.